When a list is serialized to a delimited string, a value that contains a backslash but neither the separator nor the quote character is written raw and unquoted. Such values should be quoted and escaped consistently, so that reading the output back cannot misinterpret the backslash as an escape.

Today each item goes through ConvFct, and the result is wrapped and escaped only when IndexOfAny finds m_Separator or m_Quote. Inside that branch the code doubles backslashes and then replaces m_strQuote with m_WithBackspaceQuote, so the escaping already treats the backslash as special. But a value like a Windows path with no separator or quote never reaches that branch. It is emitted verbatim, which probably makes it ambiguous for a reader that treats backslash as an escape character.

The smallest fix is to add '\\' to the character set passed to IndexOfAny. That sends these values through the existing doubling and quoting path without adding a second code path. I also update the comment so it names the backslash as a trigger. Quoting every value would be another option, but it changes output for plain values for no reason. A test should check that a backslash-only value comes out quoted with its backslashes doubled, that plain values stay unquoted, and that mixed backslash and quote values keep their existing escaping.